The sales invoicing navigation contract has no way to open three views that other modules now need: `AddCustGenerateBillingDialogView`, `CreateMemoDialog` and `ScheduleDateInvoiceDialog`. Each should be reachable through the sales invoicing navigation, the same way as the existing dialogs.

A few existing entry points are also awkward to call. Callers of `CreateSalesInvoiceWizard`, `CreateVesselSalesInvoiceView`, `NavigateToInvoiceOperationsView` and `OpenCreateEntityQuotation` must spell out trailing arguments they usually don't have, and those arguments should be optional. Every existing call must keep compiling and behave as it does today.

`ISalesInvoicingNavigation` is a flat list of "open view X" methods, each with a one-line summary. The class that implements it forwards every method to `Navigate(nameof(Method), args...)`, passing the arguments in declaration order. Three views that callers now want to open have no entry in the contract. `AddCustGenerateBillingDialogView` and `ScheduleDateInvoiceDialog` take a navigation context plus a dictionary of items. `CreateMemoDialog` takes a navigation context, two strings and a bool. Because the interface decides what a caller can reach, the fix has to start here.

I am adding the three methods to the interface, placed alphabetically like the rest, using the existing summary wording. Each implementation follows the usual `Navigate(nameof(...), ...)` forwarding. The implementing class already has the first two. I still need to confirm that `ScheduleDateInvoiceDialog` is added there too, or the project won't compile. I considered a generic "navigate by name" entry point instead, but the contract is deliberately one typed method per view. Keeping that shape preserves compile-time checking of the argument lists.

The second need is ergonomic. Some callers of `CreateSalesInvoiceWizard` only have the first flag, and `flag3` is already defaulted, so I am defaulting `flag2` as well. `CreateVesselSalesInvoiceView`, `NavigateToInvoiceOperationsView` and `OpenCreateEntityQuotation` get their trailing `object value` defaulted. The defaults are `false` for the bools and `null` for the objects, so a caller who omits them sends exactly what they would have passed explicitly in the common case. The method signatures themselves don't change, so every existing call still binds the same way.

C# takes default values from the static type at the call site, not from the runtime type. So the interface and the class must declare identical defaults. Otherwise a call through the concrete class would behave differently from a call through `ISalesInvoicingNavigation`. I am changing both declarations together and keeping them textually the same. The implementation still forwards every parameter, including the defaulted ones, so the receiving view always gets the same number of arguments whether or not the caller supplied them. That matters if the view side reads parameters by position.

Adding members to an interface breaks anything else that implements it. I need to search for other implementers, such as test doubles or hand-written mocks, and give them the three new methods. Separately, several data view models are gaining constructors that take an `INavigationContext` and setters for their filter properties. They are probably what the new dialogs will construct and populate. That is handled alongside this change, and I should check that nothing still relies on their older parameterless construction.

Tests should pin down the forwarding. Each new method should call `Navigate` with its own name and its arguments in declaration order. Calling `CreateSalesInvoiceWizard` without `flag2` and `flag3` should forward `false` for both. The three methods whose `value` is now optional should forward `null` when it is omitted. One test should also call through the interface type and through the class and show that both produce the same arguments. That guards against the defaults drifting apart later.